Combo boxes set up through the shared combo-box initialization helpers show blank items whenever the control is owner-drawn (for example `DrawMode.OwnerDrawFixed`), because nothing paints the item text. Such combos should draw their item text with the combo's font and colour, highlighted when an item is selected, so users can see the selected value.

Today `InitializeNormal` only sets the drop-down style, font and fore colour. If a combo's `DrawMode` is owner-drawn, WinForms expects a `DrawItem` handler, and without one the item and the selected text never appear. `InitializeSplit` already handles this for itself. It calls `InitializeNormal`, sets `OwnerDrawFixed`, and then does its own split drawing, probably through its own `DrawItem` handler further down.

So I attach a default static `DrawText` handler in `InitializeNormal`. It draws the background, renders `GetItemText` of the item with `TextRenderer` (using `HighlightText` when the item is selected, otherwise the control's `ForeColor`), and then draws the focus rectangle. It guards against an index of -1 or one past the end of the list. For a combo in normal draw mode the handler does nothing, because the event never fires. `InitializeSplit` must detach `DrawText` right after calling `InitializeNormal`, or the two handlers would paint over each other. The test should build an owner-drawn combo, initialize it with `InitializeEnums`, select a value, raise `OnDrawItem` onto a white bitmap, and assert that enough dark pixels appear.